When the communication engine processes a reply while no request package is selected, the progress-report block still reads the selected package and fails with a null reference. With no selected package, nothing is dispatched, and the engine should also skip the progress report instead of crashing.

Right now the handler sets sendProgressReportChanged to true at the start. The dispatch region only runs when _SelectedRequestPackage is not null. The report block further down is guarded by that flag alone, and it reads _SelectedRequestPackage. The existing comment even says so. When nothing is selected, the flag is still true, so the report code dereferences a null package. A report built for a reply that was never matched to any request makes no sense anyway.

The smallest fix is to add a null check on _SelectedRequestPackage to the report condition. I prefer that to setting the flag to false in an else branch, because the report block then protects itself no matter how the flag changes later. I'll also update the comment so it says that no report is sent. A test should feed a reply with no selected package and check that no exception is thrown and no ProgressChanged report is raised. It should also check that selected-package replies still report as they did before.